The field in GraphWalkerSmooth that stores the world-space waypoints for the smooth iTween movement is called `path2`. The name says nothing about how it differs from the `path` list of vertices, which makes the path-finding and movement code harder to read. It should get a descriptive name, with no change in behaviour.

The class keeps two parallel representations of the route. `path` is the `List<GraphVertex>` built by walking `Predecessor` links back from the target. `path2` is a `Vector3[]` filled with each vertex's `transform.position`, and that array is what gets passed to `iTween.MoveTo` under the "path" key. `FindPath` also sets it to null when no way is found, and the caller returns early on that null. The name `path2` hides all of this, so I'm renaming it to `pathPoints`, which says it holds positions rather than vertices. I'm not merging it into `path`, because iTween needs a plain `Vector3[]` while the vertex list is still useful in its own right.

It's a private field, so the rename should stay inside this class. I'll still search the project for other references, such as a similar walker class or inspector-serialized data, even though no other file changes alongside this one. The null-on-failure contract and the early return don't change. A quick play-mode check should confirm the walker still follows the same route and still logs "Can't find way" when the target is unreachable.